When a dragon is given for the day's request from its habitat menu, its button in the habitat still shows a Move button. A dragon already handed over should no longer offer a move action. Only the sell-related child gets hidden today, so players can still try to move it.

In DragonSelling, once a dragon is given for the request, the handler makes habitatButton non-interactable and hides the button's first child, then sets the dragon's "Request" PlayerPref to 1. The second child stays active. Judging by the test's expectation, that child is probably the MoveButton. So a traded dragon's entry keeps a visible Move control even though the button itself is disabled. The fix is to deactivate GetChild(1) right next to GetChild(0).

Indexing by child position matches the existing style. It does depend on MoveButton staying the second child in the prefab, and that still needs a look. Something other than this handler also sets up these buttons when the habitat menu opens, probably, and it should hide the Move button for dragons whose request flag is already 1. That code needs checking too.

For the test, I extend the FireHabitat scenario. It taps the habitat, clicks Dragons/Dragon0, and confirms via SellDragonCanvas/ConfirmButton. It then asserts that the dragonTrade analytics event fires and that Dragon0 shows "MoveButton (inactive)".